With two Hi/Low Ticker windows open, closing one stops the feed for the other. The closing ticker unsubscribes every exchange, including ones the other ticker still shows. A reconnect resync does the same thing. Each ticker should let go only of the exchanges it asked for, so another open ticker keeps its data.

Right now both ResyncSubscriptions and Dispose loop over HiLowTickerExchangeGroups.All. They send a remove through provider.SendResearchRequest for every known exchange, whether or not this ticker subscribed to it. The provider passes each remove straight on to the dispatcher. So one ticker closing, or resyncing after a reconnect, pulls the feed out from under any other open ticker. I'm changing the provider to count asks per exchange, so a remove only reaches the dispatcher when no ask is left for that exchange. That counting only works if each ticker releases exactly what it asked for. A blanket removal of All would release asks this ticker never made and drive another ticker's count to zero. So both loops switch to subscribedExchanges.

In ResyncSubscriptions I iterate a ToArray copy, because the set is cleared afterwards and might be modified along the way. Dispose can iterate the set directly. After the reconnect removal, the resync adds again, which keeps the counts balanced. A test should open two tickers on one provider and drop Nasdaq on one, then dispose it. It should assert that no remove reaches the dispatcher. Then dropping Nasdaq on the open ticker should send exactly the Nasdaq group removals.